When the OCR extension pack installer runs silently and has not finished within five minutes, installation does not report a clear failure today. It should fail cleanly with a readable message that points to the installer log, the same way a non-zero exit code does.

Right now the silent install starts the pack installer with "/S /dir=" pointing at the app's base directory, then calls pr.WaitForExit(300000) and throws away its result. When the wait times out, the code goes straight on to read pr.ExitCode. That is only valid once the process has exited, so it probably throws an InvalidOperationException instead of setting err and returning false. The user gets an exception in place of the friendly "看 %TEMP%\gq-ocrpack.log" hint the exit-code branch already gives.

The smallest fix is to act on the boolean WaitForExit returns: if it is false, set err to a message saying the installer did not finish in 5 minutes, with the same log path, and return false before ExitCode is touched. This keeps the method's existing err/return-false pattern, so callers need no change. I leave the timeout value as it is. A test should stub a slow installer and check that the method returns false with that message rather than throwing. It should also check that a normal non-zero exit still reports its code.